The method that turns a ParamInfo into an importable Param element is hard to read and review. Its intermediate strings are named str1 through str7, so nobody can tell which holds the enum group, the default/start/end attributes or the text without tracing every assignment. The nearby loop that escapes '&' in the device name also carries throwaway temporaries. I want this code to read clearly, with names that say what each piece is, while the XML it produces stays exactly the same for every kind of parameter and every device name.

Right now the Param builder declares seven strings, str1 to str7, all initialised empty. str5, str3 and str4 become the default, start and end attribute fragments when the matching ParamInfo field is non-null. str7 holds InfoText. str6 collects the condition attributes of one enum entry. str1 collects the ParamEnum elements and then gets wrapped in ParamEnumGroup. str2 is the finished Param markup passed to xmlTemp.LoadXml. None of that shows in the names. The order in which the fragments are concatenated (default, then start, then end) only becomes clear if you map each number back to its meaning.

I'll rename each variable to its role: enumGroupXml, paramXml, startAttr, endAttr, defaultAttr, enumConditionAttrs and paramText. Where a comment explains a rule, I'll put it next to the code it describes. Enum data takes precedence over InfoText. Standard gets isRecognized='true'. A text-only Param keeps just id and type. I'm deliberately not restructuring the branches or moving the string building into something like XmlWriter or XElement. That would be cleaner, but it risks changing attribute order, quoting style or self-closing tags, and whatever reads m_BrandXML later probably depends on those. A rename keeps every concatenation exactly where it is, so the output stays byte-identical and review is trivial.

A few oddities stay as they are. paramXml is reset to empty right after its declaration, which is redundant but harmless. The else-if chain tests InfoText == null and then InfoText != null, which is effectively an else. The hasPIR/UnitType path builds paramEnum and loads it separately, and I leave it untouched. The trailing ImportNode call gets returned directly instead of through a local node variable, which changes nothing about what comes back.

In the device-name loop, each character s is copied into a, and for '&' a temporary b is set to "&amp;" before being appended. I'll test s directly and append the literal. Every other character is still appended as-is, so the escaped name comes out identical.

Edge cases I need to keep in mind:
- enumConditionAttrs must still reset at the start of each enum entry. Otherwise conditions from one ParamEnum would leak into the next, so the reset stays inside the outer loop.
- enumGroupXml must still reset before the loop and be wrapped only once, after it.
- When InfoDefault, InfoStart or InfoEnd is null, the matching fragment stays empty, so those attributes are simply absent.
- A Param with both enum data and InfoText must still drop the text.

No other code should need to change, since the method's signature and return value are unaffected. I'll still do a quick search to make sure nothing else in the class reads these locals by name, although locals can't leak out anyway.

A test should pin the exact XML produced for each branch:
- an enum Param with multiple entries and multiple conditions;
- the same for Standard, checking isRecognized;
- a Param with no text and various combinations of default, start and end present;
- a text-only Param that also has default, start and end set, checking they are omitted;
- hasPIR and UnitType.

Comparing the OuterXml of the returned node before and after the rename is the simplest guard. For the escaping loop, a device name with several ampersands, including leading and trailing ones, should produce the same escaped string as before.